When the dropdown menu opens, it allocates and frees a new background brush for every item row it paints. Larger menus therefore do needless GDI allocation work on each open. Painting should reuse one background brush per draw, with the same visual result.

Right now the paint block takes the form's Graphics, shifts it to this control's corner, and loops over the items. For each one it stores the row rectangle in value.Rectang. Then it creates a SolidBrush from BackColor inside a using block, fills the rectangle and disposes the brush before drawing the text with brushForeColor. BackColor cannot change partway through the loop, so every row builds an identical brush. That is wasted allocation, and it grows with the number of items.

I'll create the background brush once, right after getting the Graphics, and dispose it after the loop next to g.Dispose(). An outer using block would also work and would hold up if DrawString throws. But the Graphics here is already disposed by hand, so matching that style keeps the method consistent. The fills, text and stored rectangles must stay exactly as they are now. A menu with no items should still create and dispose the brush cleanly.